The window setup and helper methods in the InfoDiffusion utility code have accumulated needless clutter. There are throwaway objects that are built and then discarded, temporary variables that only rename a parameter, and fully qualified type names where the namespaces are already imported. App startup has a similar one-off local. None of this is broken, but it makes the helpers harder to read and review, and it allocates objects for nothing. I want these spots tidied so they read plainly. Icon loading, image loading, bring-to-front and folder listing must behave exactly as they do now.

Right now the window setup method creates a fresh BitmapImage into src and only overwrites it if the icon file under "\systemIco\system.ico" exists. That first allocation is wasted, so I can assign win.Icon straight from GetImage inside the existing File.Exists check. GetImage itself spells out System.Windows.Media.Imaging and System.IO everywhere except Stream and MemoryStream, and compares File.Exists to true. Since the unqualified names already resolve elsewhere in the file, probably through existing using directives, I can shorten them and drop the redundant comparison. The load path stays the same: BeginInit, CacheOption OnLoad, a MemoryStream over ReadAllBytes, EndInit inside the using block.

BringToFront is the spot that needs the most thought. It currently news up an Image, a Border and a Grid just to hold casts, and then reassigns them. The Grid default matters: if the element is neither an Image nor a Border, panel stays a freshly created Grid rather than null. The existing `if (panel == null) return;` therefore doesn't catch that case, and the rest of the method runs against an empty, unparented Grid. With pattern matching and panel starting as null, that case now returns early, which is what the null guard was plainly meant for. I should check the rest of the method and its callers to confirm nothing relied on that path. Cases where the parent isn't a Grid already came out null through `as Grid`, so they don't change.

In the folder-listing method, filePath just copies path, so I can use path directly. In startup, the Application AC local can become Application.Current.StartupUri. Tests should pin a few things. The window gets an icon when the file exists and keeps its default when it doesn't. GetImage still returns a fully loaded image whose file isn't left locked. BringToFront returns quietly for null, for a non-Image/Border element, and for an element whose parent isn't a Grid, and it still reorders children when the parent is a Grid. The folder listing returns the same ordered results as before.